When the agent measures an image referenced in a signature and the image server answers with an error, such as a 404, or with no body, the HTTP response is never released. Each failed lookup leaves the response and its content undisposed, holding connections and buffers for as long as the agent runs. Failed image lookups should release the server's answer just as successful ones do.

Right now the image-dimension method sends a GET through `_httpClient.SendAsync` with `HttpCompletionOption.ResponseHeadersRead`. It then checks `IsSuccessStatusCode`, checks for null `Content`, and reads the bytes. Nothing disposes the `HttpRequestMessage` or the `HttpResponseMessage`. Because only the headers have been read, an early `return null` on a non-success status leaves the body stream open. A success path that throws while reading leaves it open too. The connection probably stays tied up until the GC eventually gets to it.

I'll wrap both the request and the response in `using` blocks and move the status check, the content check and the read inside them. That covers every exit: the two null returns, the normal return of `GetImageDimensions(bytes)`, and exceptions that reach the existing `OperationCanceledException` catch. I could dispose explicitly in each branch, but that is easy to miss on a future early return, so I prefer `using`. The trace messages and return values stay the same.

A test should point the resizer's client at a fake server that answers 404 with content whose disposal can be observed. It should assert that the resulting html gains no `width` and that the content was disposed.